Clicking an icon in the Outlook-style bar often selects the wrong item, or nothing, once captions differ in length or wrap. The clickable areas drift away from the images drawn on screen. Clicks should land on the item whose image is under the cursor.

The routine that lays out the item hit boxes walks Items and advances top by the image height, padding and margins, plus the measured caption height. It measures each caption with TextRenderer.MeasureText bounded by imgImages.ImageSize. According to my reading of Paint_Control, painting measures each caption against the size of the previous caption instead, starting from an empty size. The two height sums therefore diverge item by item, and the error accumulates down the list. I could change Paint_Control to use the image-size bound, but that would move what users already see. Keeping the painting as it is and making the hit-box pass copy its measurement is the smaller fix. Whether the painted layout is itself right still needs a separate look.

So I keep a running textSize that starts at Size(0, 0). I pass it as the proposed size for each item, then set it to the measured size before moving to the next item. The flags stay WordBreak, ExternalLeading and HorizontalCenter, which must match the painting path exactly. The first item is the edge case. With an empty bound, MeasureText probably does not wrap at all, and that has to agree with what gets painted. A test should use several captions of very different lengths and check that each hit box's top matches the painted image position for every item, not only the first one.